In the opportunity plugin, the code that copies the originating lead's geographic address onto the opportunity uses misleading variable names. The reference read from the lead's torlanor_geographicaddress field is named as if it were a place, and the newly created torlanor_geographicplace record has a vague name. Readers confuse the address with the place. The names should say what each value holds, and behaviour should not change.

Today the plugin reads the lead's torlanor_geographicaddress lookup into a variable called geographicPlace. It queries torlanor_geographicplace records whose address matches that reference's Id. When there is no match, it creates a new torlanor_geographicplace called newGeographic and sets its address to that same reference. It then sets target's torlanor_geographicplace to the new record. So "geographicPlace" actually holds an address, and the real place entity has the generic name. That invites the obvious misreading, for example assuming the lookup already points at a place. I will rename the lookup to geographicAddress and the created entity to newGeographicPlace, so each name matches its entity type. I considered also restructuring the lookup-or-create logic. I am leaving it alone, because the goal is clarity with no change in behaviour, and the existing comments about first-match selection and creation outside the transaction stay as they are.

The rename is purely local. The query still filters on torlanor_geographicaddress equal to the lookup's Id, and it still selects no columns. The create-and-assign path is unchanged too. I am applying the same naming cleanup to the sibling GeoSpatial plugins: queryByAttribute becomes query, because it is a QueryExpression, not a QueryByAttribute, and _geocodeActionRequest becomes geocodeRequest. No new tests are needed beyond existing coverage. Any test should still show that an existing matching place is reused and that a missing one is created and linked.